Tooltips on custom layout controls often come up blank even though a tooltip text exists for the current language. The markdown viewer inside the tooltip only gets its content when a second evaluation step succeeds, and that step is handed text that has already been evaluated. Tooltips should always show the evaluated text, and any re-evaluation should work from the original source text.

Today the code looks up the tooltip entry for CurrentLanguageCode and passes it straight through _luaService.GetStringFromLuaCode into value. If value is non-empty, it builds a ToolTip around a markdown viewer with both scrollbars disabled, but never sets Markdown on that viewer. The only place the text reaches the tooltip is the later TryGetValue branch, and that branch is given value, the evaluated result, not the source. So whenever TryGetValue declines (its inputs include objType.IsToolTipLua and whether objType.Vars is empty), the tooltip stays empty. When it does run, it evaluates output a second time instead of the Lua source.

I'll keep the raw per-language string in its own local, rawToolTip, so it is fetched once. Then I'll set Markdown = value when constructing the viewer, so the evaluated text appears regardless of TryGetValue. I'll pass rawToolTip to TryGetValue so any second evaluation starts from the source and replaces the initial markdown. The existing comment claims the markdown is only set through TryGetValue, so it needs rewording. A test should pin down that a non-Lua tooltip shows its text, and that a Lua tooltip is evaluated from the source text, not from an already evaluated string.